The field definitions in this contract still hand their field ids to Fdef as unsigned literals, while the lookup compares fieldId against plain signed numbers. This conflicts with field ids being treated as ordinary signed integers across the contract code. I want every definition to use signed ids, in both the single-field lookup and getAllFields, so that the two agree and still compile.

Right now the lookup switch checks fieldId against signed literals such as 2469521 and 13153439. When one matches, it builds an Fdef with the same number written with a u suffix. getAllFields builds the same four entries (operationType, serverInfo, getListRequest, recordInfo) with unsigned literals too. So the number that selects a definition and the number stored inside it differ in type. Fdef's id parameter is probably moving to int in another file. If so, the u-suffixed arguments would need an implicit uint-to-int conversion that C# does not allow. The fix is to drop the suffix and leave the values unchanged. I could cast at each call instead, but that would keep the mismatch and add clutter. Every id here is well below int.MaxValue, so no value changes sign.

The comment asks that operationType stay the same in the lookup and in getAllFields. I keep both as PackedByte with id 8113473, with the same two flags. Other generated contracts and every Fdef caller probably still need a look for leftover unsigned ids. A test should check that, for each field, the lookup and getAllFields return definitions with the same name, type, id and flags.